Every test class in the ModInstallerData tests repeats the same setup: it creates a temporary folder, points SharedFunctions.BaseDir at it, deletes it afterwards, and builds a SharedFunctions the way MainClass does. The settings tests are one of these classes. This copying should be removed so that the classes stay consistent and new tests are easier to write.

SettingsTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path with an "mi-set-" prefix and sets SharedFunctions.BaseDir to it. Dispose deletes that folder. It also has a private static NewShared that builds SharedFunctions for FarCry5 with an empty package list and empty include sets. PackageTests, ReplaceTests, EditorTests and PackTests carry nearly identical copies of this code, differing in the folder prefix and, in PackTests, in the game it passes and the extra game\bin folder its constructor creates. I am moving all of it into one abstract base class with a protected dir, a protected constructor, Dispose, and a protected static NewShared that takes an optional game. Each class then derives from that base.

For SettingsTests, the base's NewShared() with the FarCry5 default covers what the local helper did, so I can delete the whole local block. The [Collection("BaseDir")] attribute stays on each class because the static BaseDir must not be shared across parallel runs. The existing tests should pass unchanged.